The fish detail screen reads the base weight `f_base_we` with the device's locale. On devices whose locale uses a comma as the decimal separator, a value such as "1.5" either misparses or throws. The maximum-weight label should display the same on every device, whatever its regional settings.

Right now `fAfterGrowx` comes from `float.Parse(mAquaData.f_base_we)` multiplied by `gaugeValue`. That parse takes the current thread culture. The data string is probably stored with a dot as the decimal point. Under a locale like German or French, the dot is either read as a group separator, which gives a much larger number, or the parse fails and throws. The comment next to the line already admits the throw case. The fix is to pass `CultureInfo.InvariantCulture` so data parsing stops depending on the device.

I'll keep `float.Parse` and not switch to `TryParse`. Malformed data still throws, and that behaviour isn't what this task is about. I'll update the comment to say the parse now uses the invariant culture. The `string.Format` call that builds `labWeightMaxValue.text` still formats with the current culture, so the display keeps local separators, which is fine. Other `float.Parse` calls elsewhere in the project probably have the same problem and need a look. A test should parse "1.5" under a comma-decimal culture and get 1.5.